When the DSC instrument answers a heat capacity calibration query, the driver decodes the payload as if it were the cell constant calibration. The stored direct Cp calibration can then be wrong or unreadable. It should be decoded as a heat capacity calibration so Cp results are trustworthy.

Responses are dispatched on TA_DSC_CMD_EXTID. The GET_HEAT_CAPACITY_CALIBRATION case builds a DSCCmdGetCellConstantCalibrationResponse and calls FromBinary on the data after the first four bytes. It then checks ThermalScalarIds.DirectCpCalId in ScalarPool.MainBucket, probably to store the result. That is the wrong response type, most likely a copy-paste from the cell constant case. The fix is to use DSCCmdGetHeatCapacityCalibrationResponse with the same slice, InstrumentProtocolVersion and exception out-parameter, and leave the surrounding flow alone. Patching up the fields after a cell-constant decode would hide the real layout mismatch. I still need to check that the heat capacity response exposes what the later DirectCpCalId code reads.

Alongside this, MainApp has moved out of Utils, as the AutoCal code shows by switching to CalroVex.MainApp. So the variables-app lookup here becomes MainApp.App, and that name needs to resolve from this namespace. I'm also adding an _isDisposing field, whose use in teardown still needs wiring and a look. A test should feed a known heat capacity calibration payload and assert the decoded values, and confirm that the cell constant case still decodes as before.